Several methods in this GUI class use placeholder local names such as item2, entry2, str2, str3 and num3. They make the menu search by tag, the server-property refresh and the branding-tools menu rebuild harder to read and review than they need to be. Please give these locals names that say what they hold: a child menu item, a dictionary entry, a string value, a tool entry, a loop index. Behaviour must stay exactly the same. This is a readability cleanup only, so later work on these menus and property updates is easier.

The class has three spots where the locals carry numbered placeholder names. The first is getManuByTag, which walks superMenu.DropDownItems with a loop variable named item2. It returns that item if its Tag matches the tag string. If the item is a CustomToolStripMenuItem, it recurses into it. The second is the server-property refresh. It enumerates a clone of App.MultiDataCache.ServerProperties with entry2 and looks up each key through DynProperty.getPropValue. It writes strings back as-is and bools and ints as lowercased strings, going through a temporary str2 for the string case. The third is the branding-tools rebuild. It uses num3 as the index over both pendingToolStripItems and brandingTools, and str3 while splitting the comma-separated rule value.

None of these names tells the reader anything. The "2" and "3" suffixes hint at siblings that don't exist in these scopes, except for item in getManuByTag, and that invites confusion about shadowing. The goal is purely readability. I'll rename item2 to child, entry2 to entry, str2 to text, str3 to tool, and num3 to index. I'm not restructuring anything else. A broader cleanup would also be tempting: the odd getManuByTag spelling, the redundant null check after `item = child`, the two identical bool and int branches, or the loop that declares num3 outside both for statements. I'm leaving all of that alone. Renaming a method touches its callers, and merging branches changes the shape of the code. I want this change to be trivially reviewable as behaviour-preserving.

The main edge case with local renames is collisions. In getManuByTag there's already a local named item, so child must not clash with it or with the parameters superMenu and tag. In the property refresh I need to check that nothing else named entry or text exists in the enclosing method. The same goes for index and tool in the branding method, including anything declared later in that try block, since C# rejects a nested local that reuses a name from an enclosing scope. index serves both for loops exactly as num3 did, declared once before the first loop. I keep that single declaration so both loops still share it. In the Split over ruleStringValue, tool is only a foreach variable and the `^`-to-comma replacement stays as it is.

I also want the existing comments to keep fitting. They describe behaviour, not variable names: the clone being enumerated, stale pending items being detached so handlers don't stack, and entries that don't split into exactly two parts being skipped. So they stay valid without edits.

Nothing outside these method bodies should need to change. They are locals, so there's no public surface, no serialization and no reflection on them. I'll still search the project to confirm nothing relies on these names through string-based lookup. That's very unlikely for locals, but it's cheap to rule out.

There's no behaviour to test here, so the real check is that the project compiles and the existing flows act the same. A useful regression test would pin down getManuByTag: it returns a nested item by tag, but only through CustomToolStripMenuItem parents. Another would pin down the branding rebuild: calling it twice leaves one set of tool items and one Click handler per item. A third would check that string, bool and int server properties come out in their stored string forms.